The Issue 26 test for the clientbill client list checks that the bounced-contract filter fails on the missing table "cl". Its second call, with " and 1 = 1", only checks for a null result and never checks which error came back. It should also assert the actual error message, so that a failure for some other reason cannot pass unnoticed. A stray blank-with-spaces line near the test should go as well.

The test calls getClientlisttable twice. The first call asserts a null table and an error message containing "cl". The second, on a fresh Db.Login() with " and 1 = 1" and mode "C", asserts only that the result is null. The comment above the test says the LD copy stops at its fixed " and (( and clientdatafull..." and that this is a syntax error. So the null on its own proves little: a connection failure, or a different SQL fault, would pass just the same. I want to pin down the error that the comment describes.

I plan to assert with StartsWith on "Message: ORA-00900: syntax error at or near \"and\"" rather than Contains. The prefix is the stable part, and anything after it may carry position details. I am also dropping the whitespace-only line above the test comment, as in the sibling test files. Other test files in the suite drop the same whitespace-only line.